When a device closes the TCP connection partway through a reply, the downloader never finishes the read and hangs instead of reporting failure. A dropped connection should end the read promptly as a failure, so operations like the connection test return false rather than blocking forever.

The read loop exits only when exactly totalBytes have arrived or when a read throws, for example on a timeout. A zero-byte read means the peer has closed the stream. The loop treats it as "nothing yet" and reads again. A closed socket keeps returning zero at once rather than timing out, so the loop spins forever. If a device sends the 7-byte head of a longer reply and then disconnects, the caller never returns.

I'll give the zero-byte case its own branch that sets success to false and breaks. That matches how a throwing read is handled and keeps the existing result handling after the loop. Throwing an exception to reach the catch would give the same result in a roundabout way. The comment above the loop needs updating. One test should pin down that a truncated reply followed by a disconnect makes TestConnection return false within a bounded wait. Another should check that a large reply, such as a thousand readings queried in one chunk, still arrives whole across several partial reads.